When the extra-item check (ZljeDXError) is turned off, the bid-clearing comparison crashes with KeyNotFoundException on any item that is missing from the tender list. Separately, one duplicated XH aborts the whole comparison. Every item should be checked, and any check that cannot be done should be skipped.

Right now the loop over items does two bad things. First, when the filtered view for an XH has more than one row, it returns, which quietly drops every remaining item and not only the ambiguous one. Second, the only guard against a missing tender key, `lstZBs.ContainsKey(item.Key)`, sits inside the `QingBiaoCfgTL.ZljeDXError` branch. With that option off, an item that is absent from the tender falls through to the name check and the later field checks, which index `lstZBs[item.Key]` and throw.

I'll make the duplicate case `continue` so only that item is skipped. I'll also add an unconditional ContainsKey guard after the ZljeDXError block, so the field checks never run without a tender counterpart. I'm keeping the existing branch because, with the option on, it is probably where the extra item gets reported. The explanatory comment needs updating. Tests should cover three cases: a missing item with ZljeDXError off, which must not throw and must add no field errors; a duplicated XH, after which later items are still checked; and the case with the option on, which should behave as before.